The test suite types into text boxes through a private Escrever helper that is copied word for word into the Utilizadores, Passwords and Operadores test classes. The Lojas/Empresas test has its own inline lambda that can only type the single character "x". Keeping several copies of the same reflection-based WM_CHAR trick in step is error-prone. I want one shared way to type any text into a box, used by every test that types.

Today each of the three test classes defines a private shared Escrever(Caixa, Texto). It looks up TextBox's non-public WndProc by reflection. Inside Programa.Fazer, on the UI thread, it focuses the box, puts the caret at the end with Select(TextLength, 0), and invokes WndProc with a WM_CHAR message (&H102) for each character. The LojasEmpresas test builds a local lambda with the same steps, but it hardcodes AscW("x"c) and so can type only that one character. The copies match except for that lambda, so nothing is broken yet. Still, any later fix, such as to focus handling or caret placement, would have to be made in four places.

Programa already holds the UI-thread helpers the tests share: Fazer, Ler, Clicar, Limpar. That makes it the natural home for a public shared Escrever with the same signature and body. Inside the class it can call Fazer directly. I keep the behaviour exactly as it is, typing at the end of the box one WM_CHAR per character, so tests that count on ModifiedChanged or TextChanged firing per keystroke behave the same. Programa will need BindingFlags in scope, so I need to check that it imports System.Reflection. Where a test class no longer uses anything from that namespace, its Imports System.Reflection can go, as it does in PasswordsTests.

Every call site moves to Programa.Escrever. The Lojas calls pass "x" explicitly. OperadoresTests keeps its own Clicar, because that one asserts visibility. No new test is needed. The existing assertions on GRAVAR and CANCELAR visibility and on the saved text, such as "Portox" and "Operador Dois Editado", already check that the shared helper types exactly what the old copies did.